The click handler that opens the number-entry dialog for this input control keeps the dialog in a local variable named "thingy", which says nothing about its role. I want it renamed to say what it holds, in line with the similar cleanup of vague local names elsewhere in the code, and with no change in behaviour.

Right now the handler returns early when the control is disabled or ReadOnly. Otherwise it creates a dlgEnterNumber, sets its Text to the header and calls ShowDialog, which blocks. If the dialog is not Cancelled, it copies textVal into label1.Text and raises OnKeyPress with Enter, so listeners treat a dialog entry like Enter typed in the textbox. The only problem is the local name "thingy", which hides that it is the number dialog. I rename it to numberDialog at its declaration and at each use. I don't restructure anything, for example by wrapping the dialog in a using block or changing the Cancelled check, because this is meant to be a pure rename.

The variable is local to this method, so nothing outside it needs to change. I only need to make sure no use of the old name is left behind so the code still builds. There is no new behaviour for a test to pin down. The existing path is worth a quick check: a cancelled dialog leaves label1 unchanged and raises no key event, and a confirmed entry updates the text and raises Enter once.